The filter that builds the "settings different from factory value plus safety" parameter list keeps any downloadable parameter that differs from its default. The method name says it should keep settings only. Non-setting downloadable parameters leak into the result, so the list should contain changed settings plus all safety objects.

Right now FilterSettingsDifferentFromFactoryValPlusSafetyParamList keeps every parameter that belongs to the safety group, whatever its value. Everything else goes through a branch guarded by parameter.Attributes.IsDownloadable(). In that branch it is kept when its DefaultValue is unverified or when parameterValue.Compare against the default is non-zero. The doc comment even says settings "get no special treatment", which contradicts the method name. The cause is that the guard tests the downloadable attribute rather than the setting attribute. I'll switch it to IsSetting() and rewrite the summary so it says settings are kept only when they differ from an unverified or unequal default, and other parameters are dropped.

The safety branch comes first, so safety objects are still always kept, including ones that are not settings. I should check how IsSetting relates to IsDownloadable, and whether callers depended on non-setting downloadables appearing in the list. A test should confirm four things: a downloadable non-setting that differs from its default is excluded, a setting at a verified equal default is excluded, a setting with an unverified default is included, and a safety object at its default is included.